When a spec-to-catalog conversion is run with a config file that cannot be loaded, it quietly carries on with an empty configuration and produces nothing useful. Creating a config also fails without any message when the spec name is too short or the root is missing. On top of that, a map with an empty pressure value picks up every category. Failures should be reported, and an empty pressure should match nothing.

The config loader wraps `ser.Load(strFile)` in a catch that returns a fresh `CataToSpecConfig`. Any bad path or malformed file is therefore turned into an empty config, and Perform runs with no maps. The create-config click handler has an empty catch around `CreateConfig()`. In `CreateConfig`, `catAccessor.Get(...) as Spwl` gives null for a wrong path, the next line throws, and the handler swallows it. In both cases the user sees no message and gets no output.

I'll make the loader rethrow so the caller decides how to report. I assume the caller already reports errors, but I need to check that every call site of this loader catches and reports rather than crashing. I'll also confirm that none depended on getting an empty config back. In the click handler I'll catch the exception and pass it to `ErrorManager.Error`, which is enough and involves no new dialogs. I'm not adding a null check before `specRoot.Id`. The thrown exception now gets reported, though a clearer message there could come later. The comments need updating to match.

The matching loop uses `strDesc.Contains(map.Press)`, and `Contains("")` is always true. A map with an empty Press therefore grabs every category that passes the temperature test. I'll guard it with `!string.IsNullOrEmpty(map.Press)`, so such a map keeps only the categories taken from the spec. Tests should cover four things: a missing or corrupt config file gets reported and no maps run; a bad spec path in create-config gets reported and no file is written; an empty Press adds no categories; and a non-empty Press still matches as before.